Several public and private members in the geocode international plug-in are misspelled. The view exposes CusomMatchModeEnable and InitialzeExactMatchAdditionalOption. The geocode model exposes MaxCandiates. A sibling panel exposes SetBeshMatchOptionVisible and uses a private InitlializeOffsetUnit. These typos leak into every caller, make the API awkward to search and read, and invite new code to copy the wrong spelling. The goal is for these members to carry their correct English names everywhere they are declared, called or mentioned in comments, with no change in behaviour. Callers then use CustomMatchModeEnable, MaxCandidates, InitializeExactMatchAdditionalOption and SetBestMatchOptionVisible.

Today the match-options view has a bool property named CusomMatchModeEnable, documented as "Cusom Match mode". It also has a pair of public InitialzeExactMatchAdditionalOption overloads: one takes lists of tooltips and texts and loops over text, and the other takes a single tooltip and text. Both funnel into a private InitialzeExactMatchAdditional. The view reads and writes geocodeModel.MaxCandiates when it loads and saves the model. The model's property and its option parse and serialize code use the same misspelling. The precision panel has SetBeshMatchOptionVisible and a private InitlializeOffsetUnit. All of these work, but the names are wrong.

This is purely a naming problem. Nothing about the logic is broken. The typos simply spread, because each call site has to repeat them. The clean fix is to rename each identifier at its declaration and at every use. I also want to correct the comments that refer to them, so the documentation in this class, such as the note about InitializeExactMatchAdditional resetting the Tag to None, points at names that actually exist.

The code offers an alternative. I could keep the old names as forwarding members, perhaps marked obsolete, so outside callers keep compiling. For properties like MaxCandidates that would mean two properties backed by one field, and for the methods it would double the public surface. I lean toward a straight rename. The misspellings carry no meaning, and a compile error at each stale call site is the quickest way to find them. Still, I need to check whether anything outside this solution binds to these members by name. Reflection, designer files or other plug-ins might, and if so a shim might be warranted.

There are a few edge cases to keep in mind. The model's option handling uses string keys such as maxCandidatesKey for persistence, and those keys must not change. Only the C# property name moves, so saved settings keep loading. InitializeExactMatchAdditionalOption is overloaded, and both overloads need the new name together. Otherwise the list overload would call itself or fail to resolve. The behaviour described in the comments stays as it is. The list overload indexes tooltip by text's count, the counter keeps growing past four calls, and the null Tag unboxing throws. This is a rename only, so I am not touching any of that.

Beyond this class, the model's MaxCandiates property and its two uses in parse and serialize must be renamed together. The precision control's SetBeshMatchOptionVisible must be renamed along with its call in that panel's constructor and the call in the wrapper that forwards IsBestMatchOptionVisible. InitlializeOffsetUnit is private to the precision panel, so only its one caller moves. I should also search the rest of the solution for remaining callers of CusomMatchModeEnable and InitialzeExactMatchAdditionalOption, since those are public and probably used by the country-specific plug-ins.

For testing, compiling the whole solution is the main check. Beyond that, a test should round-trip the model's options and confirm that the max-candidates value parses and serializes under the same key as before. Another should load a model into the view and save it back, confirming MaxCandidates survives unchanged. A third should confirm that calling InitializeExactMatchAdditionalOption with matching tooltip and text lists still makes the expected check boxes visible.